In `ExportBindingsToFile`, the `SaveFileDialog` is held in a variable named `load`. That name suggests an open or load dialog, which misleads anyone reading the export path. Rename it so the code says what it does. Behaviour must not change. This is part of a wider cleanup of unclear local names across the services.

`ExportBindingsToFile` builds a `SaveFileDialog` with a json filter and `RestoreDirectory` set, and stores it in a local called `load`. It shows the dialog and, on `DialogResult.OK`, opens the chosen file and closes the stream at once. It then hands the dialog's `FileName` to `SaveBindingsToFile` with `true`. The name `load` is the only problem: it reads as though the method imports bindings. I'm renaming it to `saveFileDialog` to match its type and purpose, and updating its three uses: `ShowDialog`, `OpenFile` and `FileName`.

This is a pure rename of a local, so nothing outside the method is affected. The filter, the `FilterIndex`, the stream handling and the `filePath` parameter, which is still unused, all stay as they are. The same kind of cleanup is happening in sibling services (`repo` to `setting`, the `IsSlientUpdate` typo), so I'm keeping the style consistent. No new test is needed beyond making sure it compiles. An existing export test, if there is one, should still pass unchanged.